The helper that reads a text file has a misleading name. It is called as if it returned an encoding, and its parameter name suggests it receives file content. In fact it takes a file path and returns the decoded text, using the byte order mark when one is present and automatic detection otherwise. Its own comment has to explain that the name says "encoding" when the result is the content. The helper should be renamed so its name and parameter say what it really does. Behaviour must not change for opening a file or for loading saved slot settings.

Right now `GetEncod(string data)` reads every byte of the file at `data` with `File.ReadAllBytes`. It checks for a byte order mark with `MyEncoding.DetectEncodingFromBOM` and otherwise falls back to detection, and it returns the decoded string. The comment inside it already admits the mismatch: the name says "encoding" but the result is the decoded content. The parameter name `data` is also wrong, because it is a path and not the data. Anyone reading the call sites, such as `string reader = GetEncod(...)` or `tabTemp = GetEncod(temp[0])`, has to open the method to find out that they get text back.

I could keep the name and rely on the comment, or split the method into one part that detects the encoding and another that decodes. Splitting would change structure for no gain, since every caller only wants the text. A plain rename to `ReadTextFile(string path)` fixes it with the least change. It is private and static, so the only callers are in this class. That also lets me shorten the comment: once the name is honest, the sentence apologising for it can go.

The callers are the file-open handler, which then strips `{...}` blocks with a regex. There is also the settings loader. It reads the slot file, splits it on commas, and restores `{PlainListerCOMMA}` to commas. It then reads each slot path `temp[0]` through `temp[4]` for TabA through TabE. Each of those calls has to be renamed. The `this.TabX.Tag = temp[i]` assignments and the text processing stay untouched. The parameter rename means the `File.ReadAllBytes` argument becomes `path` as well. Nothing inside the method's decoding logic changes, so edge cases such as a file with no BOM, or an empty or missing slot path, behave exactly as before. I am not fixing or reworking those here.

Outside this class, the encoding tests carry a comment saying that 開く and 設定読み込み read through `GetEncod`. It should name `ReadTextFile` so it doesn't point at a method that no longer exists. I should also search the project for any other textual reference to the old name, such as docs or comments, and update those.

The existing tests already pin down the behaviour that matters: BOM bytes `FE FF` map to code page 1201 and `FF FE` to 1200. Fallback detection goes through `GetCode`. Those tests should pass unchanged, which confirms the rename is purely cosmetic. If a test can reach the private method, a round trip is worth adding. It would write a BOM-prefixed file, read it back, and assert the decoded text matches.